Biome wolf-pelt variants, such as the Black Forest pelt, already count as Wolf Pelt in the inventory and can be removed as it. It is not yet established that building or crafting treats them the same way. A recipe that costs a Wolf Pelt should accept a biome pelt, and paying that cost should actually use up the biome pelt. Otherwise players could see that the cost is met, build the piece, and keep the pelt.

The existing elk test already shows that `inv.CountItems(wolfPelt)` includes the biome pelt and that `RemoveItem(wolfPelt, 1)` decrements it. The player-facing path that matters, though, is the requirement check and resource consumption used by pieces and recipes. `HaveRequirements` and `ConsumeResources` probably resolve the requirement through `m_resItem` and item names rather than going straight to `CountItems`. So the inventory equivalence passing does not prove that crafting sees it. Rather than write a separate test, I'll extend this one, since it already has the biome pelt in the inventory.

I'll build a single `Piece.Requirement` that costs one WolfPelt, taken from `ObjectDB`. The test asserts that `p.Host.Player.HaveRequirements(cost, 1)` is true, then calls `ConsumeResources`. It then checks that no remaining item has a `m_dropPrefab` named `VGM_WolfPelt_BlackForest`. That last check pins down the edge case I care about: the consumed unit must be the biome pelt, not just any pelt. I'll also rename the test to mention consumption.